The touch-to-plane mapping code fetches its world and view matrices by relying on implicit default arguments, and nearby code leans on named and default arguments too. Whether these matrices are normalized matters for unprojection, so every call should state its choice outright, with no change in behaviour.

Today both touch mapping paths call RetrieveAbsoluteWorldMatrix() with no arguments, and the plane mapping path also calls RetrieveAbsoluteViewMatrix() with none. The projection matrix is already requested with an explicit flag and device. So whether world and view come back normalized depends on whatever the defaults are. Elsewhere a comment says Unproject "does not like normalized matrices", and that code asks for the world matrix with false. I want the mapping code to say false as well, so the intent is visible and does not hang on a default that could change. I still need to confirm that the current default really is false. Otherwise this quietly changes touch results.

The same cleanup applies in the other places I'm touching. Named arguments become positional (false, device, false, null). GetProjectionMatrix gets its trailing argument passed as null explicitly. I'll search for any other argument-less calls to these retrieval methods. A test should map a known touch point onto a plane, for both controller rays and plain touches, and check that worldPosition is unchanged.